When an application disposes a device from its Unplug handler, the library then disposes the same device a second time. The second close runs all its cleanup again, including freeing unmanaged memory. Disposing a device more than once should be harmless, so that handlers can safely dispose the device they are given.

Right now `_close` does its full teardown on every call. It unregisters from `_msi.Master`, cancels the wait on `EventObject`, closes the read, write and event handles, and frees the unmanaged blocks. The `IntPtr.Zero` checks only skip handles that were never opened. Unless I confirm that every field is reset after it is released, a second call closes and frees everything again. That is exactly the sequence when a user disposes the device in Unplug, because the Hid code calls `device.Dispose()` again after raising the event and removing its entries.

I could reset each handle and pointer after releasing it. A single `_closed` flag is simpler, though, and it also covers `Unregister`, which has no zero check. I set the flag before doing any work, so re-entry returns early. The trade-off is that a throw partway through is not retried. On the Hid side, the user's dispose probably already removes the entry from `_devs` and shifts indices, so `RemoveAt(index)` must become a removal by key. The test should dispose inside Unplug, then dispose another device, and check that only key 2 remains.